Two enemy behaviours are wrong. If an earth pull catches an enemy that is burning, the enemy's next burn never runs out and it stays in the burn state. Shielded enemies such as the bee and the frog come back after being killed without their shield. Both bugs break the intended combat rules: a burn should always end on its own, and a respawned shielded enemy should be as tough as when it first appeared. Both fixes need regression tests.

The burn bug appears only when a gravity (earth) pull lands during a burn. My guess is that StartGravityState moves the enemy out of Burn without clearing the bookkeeping that ends a burn, such as a timer, a coroutine handle or an "is burning" flag. The next flame hit then sets the state to Burn, but the end-of-burn path is stale or sees the burn as already running, so it never goes back to None. The fix should be to end the burn properly when the pull starts, not to add special handling on the next hit. To pin this, I place an EnemyAnteater and burn it once. I drive StartGravityState and EndGravityState through the entry in PlayDataCenter's enemyDictionary, because that is probably how a real pull reaches the enemy. I burn it again, assert Burn, wait 190 frames and assert None.

For shields, the shield collider is probably turned off when the enemy dies, and the respawn path never turns it back on. EnemyBee and EnemyFrog store their spawn point in different fields, m_initialPos and m_spawnPos. The test sets that point off screen so the respawn can happen without waiting for the enemy to leave view. It then kills the enemy with a large flame hit, waits three frames, and asserts that the enemy is enabled and that m_shieldCollider is enabled again. A theory over both kinds covers both respawn paths.